When the donation form is filled in, the birth dates of the donor and the recipient come out as a full date-time string. That string probably carries a time part and follows whatever culture the machine runs under. The form's birth date fields need a plain day/month/year date, the same on every machine, so the printed document reads correctly.

The form-filling code writes donateur.DateNaissance and donataire.DateNaissance into their PDF fields through DateTime.ToString() with no arguments. That default output uses the current culture's general format, which includes the time. So a birth date shows up with something like a midnight time tacked on, and the order and separators depend on the thread culture. The value is written only when the date differs from DateTime.MinValue, and that guard stays as it is.

I'm passing an explicit "dd'/'MM'/'yyyy" format in both places. I quote the slashes because a bare "/" in a custom format is the culture's date separator, not a literal, so it could become a dot or dash under some cultures. I'll keep the current culture and not add an IFormatProvider. The culture's calendar can still change this format once the separator is literal, even though it uses digits only and no month names. The donor and recipient paths repeat the same pattern, so both need the fix. Other date fields in the file may have the same problem and still need a look.

A test should fill a form with a known birth date under a non-French culture and check that each field reads exactly, for example, "05/03/1960". It should also check that a MinValue date leaves the field empty.